There is no single way to connect to a device picked from the device list. An I2 or T2 on a serial port and an I-series over Bluetooth each need their own setup, and the I-series locator never has its incoming data processed. Related faults: an I-series that never answers is not given up on when the connection timeout expires. Its exit message is sent after the Bluetooth link is already down. A finished T2 firmware upgrade leaves the busy flag set. Enabling I2 simulation in the settings file does not offer the simulated port.

This data model keeps a ConnectionType, a SelectedDevice and a connection timer, timerConnect, whose interval comes from ConnectionTimeoutSeconds. It can find USB devices by reading COM ports from the registry, and it can disconnect. It has no method that takes an AccessibleDevice and connects to it by its DevType. The view model needs exactly that, so that picking a list entry connects it. I want one ConnectDevice(device) method. It sets SelectedDevice and switches on DD, DA and IS. DD and DA get their connection and response checkers set up and their port opened, with a setup string of 115200 for the I2 and 38400 for the T2. IS starts the connection monitoring and connects over Bluetooth by BtName. If any of these fails, it calls DisconnectDevice and shows ConnectFail, so a half-made connection never lingers.

The I-series locator needs something to drive it. Nothing currently reads from its channel or clocks it. I will wire it to BluetoothManager once in the constructor, attach the identity, file list, file and comms status handlers from ISeriesDataModel, and set the log file destination under the Personal folder. A DispatcherTimer with a 1 ms interval then calls getReceiveDataFromChannel and clock on each tick. Because it runs on the UI thread, the handlers can touch bound properties directly. A worker thread would be an alternative, but it would need marshalling for every event. I start the timer before ConnectToLocatorByName so that the identity reply is not missed, and DisconnectDevice stops it.

The disconnect order for the I-series is wrong. DisconnectFromLocator currently runs before the locator's disconnect(), so the exit message has no link to travel on. I move disconnect() ahead of the unpairing and of DisconnectFromLocator, and stop timerISeries where disconnect() used to be.

The timeout is also incomplete. ConnectionTimerExpiredEventHandler only sets LocatorConnectionOperation to Expired. The expired branch lives in MonitorLocatorConnect, which the handler does not call, so nothing responds to the expiry right away. The handler should call MonitorLocatorConnect itself. In that branch, clearing only SelectedDevice leaves the Bluetooth link, the timer and the checkers in place. It should call DisconnectDevice and still set ISeriesConnectionFailed.

Two smaller fixes belong here too. The UpgradeStatus case reads only I2DataModel.UpgradeStatus, so a T2 that reports "Complete" probably never clears DownloadInProgress. I will take the status from whichever model raised the event, based on the sender. For simulation, I load SimulationSettings at construction. FindUsbDevices then appends SimulationSerialPort to the I2 ports when EnableSimulation is set. ConnectDevice treats a DD on that port as simulated and skips the USB connection checker, because that port is in no registry and the checker would probably report it as removed. The I2 model needs a ConnectToLocator(portSetup, simulation) that chooses between a real serial channel and the simulated port. Repeated connects must not stack handlers, so the checker setups in the I2 and T2 models have to drop earlier handlers. The T2 disconnect should also clear its handlers before closing the port.

Tests should cover several cases. A failed DD or DA connect returns false and leaves SelectedDevice null. An expired I-series connect ends in DisconnectDevice with ISeriesConnectionFailed true and the I-series timer stopped. On disconnect, the locator's disconnect() comes before DisconnectFromLocator. A T2 "Complete" clears DownloadInProgress and resets FirmwareDownloadProgress to 0. The simulated port appears in the list only when simulation is enabled. Connecting twice delivers each connection event only once.